For a Ja_Nein custom order field, a value is stored as yes only if it is a bool or the text "Wahr" in any case. Inputs like "true" or "1" are stored as no. Values arriving as "true" or as a positive number should count as yes too, so imported or API-supplied data is not silently flipped to no.

Today the Ja_Nein branch in AuftragEigeneFelder sets nWertInt from a real bool directly. Any other value goes through ToString(), and nWertInt is 1 only if that text equals "Wahr" under OrdinalIgnoreCase; everything else falls through and stores 0. The comment even spells this out, that "true" stores 0. That is wrong for callers that pass English boolean text or numeric flags such as "1".

I'll widen the else-if condition instead of adding a new branch. "Wahr" stays as it is. bool.TryParse accepts "true" and "True", and int.TryParse with a check for a value above 0 accepts positive integers. With && binding tighter than ||, this reads as three alternatives. "false", "0", negative numbers, non-integer text like "1.5", and values beyond int range still give 0. The comment needs rewording to match. Tests should cover "WAHR", "true", "1", "5", "0", "-1", "false", an arbitrary word, and a real bool.